The order-number code can remove a portal's order number row, but it cannot report the last number a portal gave or set that number. An administrator needs to see it and change it, so the next order is numbered from the chosen point.

Today this class can delete a portal's order number row with DeletePortalOrderNumber, but nothing reads or writes the stored number. The Admin_OrderNumber page needs both, and the order tests probably need to check or reset it. I'm adding two static methods built on OrderNumberEntity keyed by portalId, through DataAccessAdapter, in the same style as the existing code. The read fetches the entity and returns its Number, relying on it being 0 when the portal has given no numbers, as the summary promises. The write fetches first, then assigns Number and saves. Fetching before the save matters: it lets an existing row be updated, and a missing row probably gets inserted.

One thing still needs checking. I am assuming that fetching a missing row leaves Number at 0 and does not throw. I'm not sure of that, so a test should pin it down: read a fresh portal and expect 0. The value stored is the last number given, not the next one, so the test should also set a value, read the same value back, and check that the next order is numbered one higher.